The hanger drawn above a hanging box has its butterfly hole cut only in the hang panel. That panel folds down onto the wall beneath it, so in the folded box the hole goes through one layer and is blocked by the wall behind it. The box cannot be hung on a peg. The hole should be cut through both layers at matching positions so that the two openings line up once the panel is folded.

HangPart draws a wall H high above the box panel at (X, Y), then the hang panel H high and B_Size narrower on each side. Today it makes two Butterfly calls, flag 0 and flag 1, placed H/10 above and below Y + H * 1.5. That is the middle of the hang panel, and nothing is cut in the wall. The wall's middle is at Y + H / 2, which probably mirrors Y + H * 1.5 about the fold at Y + H. So the same pair of Butterfly calls placed around H / 2 should match the panel's hole once it is folded. Because the flag-0 half sits above the middle and the flag-1 half below it in both places, the fold probably maps each half onto its partner. I want to confirm that on a drawn box.

I could copy the two calls again with H / 2 in place of H * 1.5. A short loop over the two middles keeps each pair of halves together, so the offsets and sizes (W / 3 wide, H / 4 high) cannot drift apart. The Kline creases and the outline stay as they are. Only the doc comment needs to say the hole goes through both layers. BA029 calls HangPart, and other boxes probably do too, so all of them get the change. A check should show four Butterfly cuts centred on X + W / 2, placed symmetrically about Y + H.